The UI drawing helpers have inconsistent names. Some colour helpers are named for the role they play (backdrop, panel, field, focus), and some call names differ from file to file. I want one small, colour-named palette and consistent method names used everywhere. The pointer-following frame square must keep compiling and look as it does now.

Right now the frame square drawn around pointerPosition is filled with UiRenderer.BackdropColor(200) at a rounded radius of ui.Scale(6f). The inner fill square is then drawn inset ui.Scale(3f) on every side, with a radius of ui.Scale(4f). UiRenderer's palette is moving from role names to colour names. Elsewhere, IdleBorder and BackdropColor-style neutrals become Steel, panel and field fills become Ink, and accent and focus become Cyan. Once the old role helpers are gone, this call site will stop building. I'll use Steel(200) here and keep the alpha and the geometry unchanged, so only the palette entry changes.

I could keep BackdropColor as a thin alias to avoid touching this file. But then two names would point at one colour, and that is the inconsistency this cleanup is meant to remove. Steel is probably the neutral that matches a backdrop, but I still need to confirm that its RGB matches the old backdrop value. If it doesn't, the frame will shift tone slightly.

All the other renamed calls (DimScreen, Toggle, TextButton, RoundRect, RoundGradient, DrawWrappedTextCentered) have to land together with this one, or the build breaks. For a test, I want the project to compile with no references to the old names, plus a visual check that the frame square and its inset fill still render correctly.